Several local variable names in the end-of-game screen code are vague or misleading. One holding the chest grid's horizontal spread is called as if it counted rows, though it clamps how many chests sit side by side. Others read like leftovers, for example "vec" and "postChestGrid" for positions and "nowDroppedSoundStr" for a sound name. The same problem runs through other UI scripts. Anyone reading or changing this code is misled about what the values mean. The locals should be renamed to say what they hold, with the game behaving exactly as it does today.

In EndGame, the victory branch reads winAward's localPosition into a variable named vec. It sets y to -90 when chestCount is above zero and to 70 otherwise, then writes it back. Further down, after the chests are attached to chestGrid, the grid's localPosition is copied into postChestGrid. A float called gridRows starts from chestCount and is capped at 6. The x coordinate becomes -(gridRows * 100) / 2 + 50, which centres the chests horizontally. The gridRows name is wrong: the x offset grows with the count, so the value is the number of columns in a horizontal row. In both chest-opening paths, the normal chest and the boss chest, the sound name "Chest" + rarity + "Drop" goes into nowDroppedSoundStr, which is clumsy.

I am only renaming: awardPos, chestGridPos, gridColumns and dropSound. I am not restructuring anything. I could inline the sound string into PlaySound, or replace the clamp with Mathf.Min. Either would touch behaviour-adjacent code in a pass meant to be mechanical, so I am keeping the expressions, the 6 cap, the 100/50 arithmetic and the -90/70 values exactly as they are. dropSound is declared in two separate scopes, as nowDroppedSoundStr was, so there is no collision.

The same clean-up goes across sibling scripts. GamblerManager uses hero names for chests, a pos that is really a transform and an index that is a level. InventorySlot has a local transform that shadows the component property, and InfoPane has a misspelled positon. UnitPanelManager has a gameObject parameter that shadows the inherited member, which is easy to misread. HeroPortrait calls a sprite "label", and MotionBlur has a vague comp. UnitChoose has a temporary string that can simply be folded in. I also need to check each file for remaining uses of the old names so nothing is left half-renamed.

No automated test is needed beyond the project compiling. A quick manual check should confirm nothing has shifted. On victory the award should sit at -90 with chests and 70 without. The chest grid should stay centred and cap at six columns. Opening a chest should still play the rarity-specific drop sound.